The toolbar buttons in the print preview do not trigger their actions. Their tags do not hold the plain words the click handler looks for, so export, preview and print are not picked reliably. Each button should always start its own action, and any other button should open the replacer dialog.

The click handler reads CStr(e.Button.Tag) into strg and selects on "", "Export", "Preview" and "Print". The tags are not those readable words, so none of the cases match. There is no Case Else, so printKind is probably left unset and the command routing continues with the wrong kind. The empty-tag case that shows CodeExtractor.Replacer also probably never fires. I could fix the tag values or compare against whatever they really hold, but that ties the handler to data I do not control. Comparing the button itself is more robust, so I switch to Select Case True. RefreshButton gives Export, CloseButton gives Preview, PrintButton gives Print, and Case Else shows the replacer dialog and exits.

The pairing of names to kinds, such as RefreshButton for Export, is unclear from the names. I still need to confirm it against the designer before relying on it. After this, strg is still assigned but no longer drives the choice, so I should check whether anything else uses it. A test should click each of the three buttons and check the resulting printKind. It should also click some other button and check that the replacer dialog opens and the routing code is not reached.